Two problems in the soil defaults. First, when nothing has been saved, the default foundation soil always falls back to a unit weight of 120. That value only makes sense in English units, so a metric user gets a nonsensical foundation unit weight. Second, saving defaults for either leveling pad, gravel or concrete, does not store the void ratio, so a value the user sets is lost on the next read. Saved leveling pad defaults should round-trip completely, and the unsaved foundation default should match the active unit system.

When the foundation soil default is read and nothing is stored, the fallback passed to `IniReadValue` for `defaultFoundationSoilsGamma` is the literal "120". The key is already prefixed with `engUnitLabel`, so stored values are kept per unit system. The fallback, though, is the same in both systems, and 120 is an English-unit figure. A metric user with no saved value therefore gets 120 as a kN/m³-scale weight. The file already has a `gammaSoil` value that is probably chosen by unit system. Using it as the fallback keeps the foundation default consistent with the rest of the soil defaults and avoids a second hardcoded pair of numbers in this method.

On the save side, the `defaultLevelingPadGravel` and `defaultLevelingPadConcrete` branches write phi, cohesion, gamma and specific gravity, but not void ratio. The read path then always falls back to its default, so a user's leveling pad void ratio never survives. I plan to write `soil.VoidRatio` under `defaultLevelingVoidRatio` in both branches. I still need to check that this key name exactly matches what the leveling pad read branches look up. If they read a different key, the value is saved but never found. Both pad types share that one key, which I assume mirrors the read side. It means saving one pad overwrites the other's void ratio, and I should confirm that sharing is intended. I'm keeping the unitless naming, like `SpecificGravity` and the foundation void ratio, with no `engUnitLabel` prefix, because void ratio is dimensionless.

Nothing else in these branches needs to change. Phi, cohesion, gamma and specific gravity are already written with `CultureInfo.InvariantCulture`, and the new void ratio write does the same.

The existing drain zone round-trip test can grow to cover this. For each leveling pad name, it should save a soil with a non-default void ratio (0.25), read it into a fresh `Soils`, and assert the void ratio matches. For the foundation fallback, it should switch `Util.EngUnits` off, read `defaultFoundationSoil`, and assert the gamma is about 18.85. The original flag must be restored in a `finally` block so other tests aren't affected. That case depends on no metric foundation gamma already being stored in the ini the tests use, which is worth confirming.